The chat helpers in the legacy API accept an `oldColors` argument, but they ignore it and always send `true` onward. Callers who pass `false` still get old-style colour handling. Each of the four overloads should honour the value the caller passes.

Today all four `SendChatMessageToAll` and `SendChatMessageToPlayer` overloads take `bool oldColors = true`. Each one then calls `_chatImplementation` with a hard-coded `true`. The parameter is therefore dead, and an explicit `false` is silently dropped. The fix is to forward `oldColors` unchanged in every overload, both the sender and no-sender variants. The default stays `true`, so callers who omit the argument should see no difference. I am leaving the signatures alone rather than dropping the parameter, because existing scripts call these methods with that argument.

What `_chatImplementation` actually does with `false` lives elsewhere and still needs a look. I should not assume the exact output. A test should call `SendChatMessageToAll` with a colour code such as `~r~x` and `false`, then capture what reaches the chat layer. It should assert that the text arrives in the form the non-old-colour path produces, and that it no longer goes through the forced-`true` path.